In the shopping scene, the button should unlock only after all three tools have been dropped into the basket. At the moment it depends on which tool landed last. If tool1 and tool2 go in, the button unlocks before tool3 is placed. If tool3 is the last one in, the button stays locked even with every tool in place. Players can get stuck, or they can move on early.

Right now each drop handler writes a fixed value into `i`. The tool1 handler sets it to 2, the tool2 handler to 3, and the tool3 handler to 1. `count()` then unlocks `btn` when `i==3`. So `i` records which handler ran last, not how many tools have been placed. Placing tool1 and then tool2 unlocks early. Finishing with tool3 resets `i` to 1 and leaves the button locked. The comment on `count()` even describes this behaviour.

The simplest fix is for each handler to increment `i`. Then it counts placed tools, the existing `i==3` check means "all three in", and placement order stops mattering. I'm keeping the check in `count()` rather than adding per-tool flags, because one counter fits the code already there. I'll rewrite the comment to match.

One thing to check is whether any handler could run twice for the same tool. If it could, the count would overshoot or reach 3 early. Dragging is probably turned off after a successful drop, but that needs a look.

The tests should cover several cases. Sequential drops should log i=1, 2, 3, the button should stay off after one and after two tools, and the particles should play exactly once. Three drops in quick succession should still unlock the button.